The Grid class is hard to read and review because of poor local naming. Some names are misspelled (a sprite renderer array), some are meaningless (i2, v, t, num, array, rb), and one local named transform hides the component's own transform property. Two animation coroutines also declare a local offset that shadows a field of the same name. I want these names cleaned up so the code says what it means and nothing shadows class members, with no change to gameplay, animation timing or board layout. This is a readability pass before further work on the grid.

This is a naming pass over Grid, and behaviour must not change. Several loops and locals use names that tell a reader nothing. The special-block animation toggle and the leftward branch of the line count both use i2 as a second index. RefreshRadials iterates with v. CountAround accumulates into num. The adjacency code holds its four neighbour offsets in array and then reuses i as a foreach variable over m_AdjacentBlocks, so i is an int in one loop and a GridCell in the next. SetPlayerToBlock calls its raycast results array and names the lambda parameters t and rb. Two LeanTween callbacks in the tutorial and radial animations are both called t. I plan to give each one a name that describes its role: j for the row index, column for the leftward walk, radial, count, offsets, cell, hits, hit, hitCell and shrinkBack for the continuation that scales a cell back to one and resets its sprite layer.

Two spots are more than cosmetic. ToggleAllCovers declares a local Transform named transform, so it has to reach the real component through this.transform.Find, and after that line every use of transform means the Block Holder. That trap is easy to misread. Renaming the local to holder lets the lookup drop the this qualifier and makes the foreach plainly walk the holder's children. The null check and its "There is no Block Holder" log stay the same. The second spot is Anim_Tutorial and Anim_Radial. Each declares int offset = 40, which hides a field named offset. The comment in Anim_Tutorial says the local uses the same lift distance as the field. I would rather delete both locals than rename them, so that any use of offset in those coroutines reads the field. Before I do that I need to check the field's value. If it is not 40, or if something else changes it at runtime, deleting the locals would change how far cells lift. The comment backs this up only for Anim_Tutorial, so Anim_Radial needs its own look.

In the board-building loop, the cell prefab is parented with SetParent(holder.transform). Passing holder directly only compiles if holder is already a Transform, and it probably is, because holder.transform on a Transform is just itself. I'll confirm its declared type. If it turns out to be a GameObject, this simplification has to be dropped.

The lambdas in the animation code need care. The shrinkBack delegates capture i and j, and the inner onComplete captures them too, so renaming only the delegate variable leaves the captured loop variables exactly as they were. In SetPlayerToBlock the lookup still takes the first non-null GridCell from RaycastAll in whatever order it returns. If nothing is hit, cell is still null and the SetParent line after it still throws. The rename does not touch that.

Everything is a local or a lambda parameter inside this file, so no other file has to change. Serialized fields and public members keep their names, which means saved scenes and prefabs are unaffected. I do want to confirm that no remaining reference to an old name is left, for example a stray i2 in the adjacent-cell checks of CountAround or the other direction cases.

Testing is mostly about equivalence. A play-mode check should build a known board and confirm that cell positions, CountAround results, the partial and full line counts in the Left direction, and the adjacent-cell highlights all match the values before the change. Running the tutorial and radial intro animations should show the same lift height, which is what proves that the offset field matches the deleted locals.